The bot AI script is hard to read and maintain. Several fields have meaningless short names (`bb`, `bb2`, `sss`, and the local `kk` in the level-up code), so anyone working on bot movement, reloading or scaling has to trace every use to learn what a value means. I want these renamed so their purpose is clear where they are used: how far a bot wanders, how long it keeps wandering, and how many shots it has fired. Bot behaviour, networking and Inspector-visible settings must stay exactly as they are.

The `Ai` class drives a bot with a NavMeshAgent. `bb` holds 50 and sets the largest random x and z offset from the bot's position when it picks a wander point `ran`, always at y 0. `bb2` is a countdown. It drops by `Time.fixedDeltaTime` on each wander step. When the bot gets within 2 units of `ran`, it is set to `Random.Range(0.5f,3.0f)`. While it has a target, the bot only chases (`nma.SetDestination(target.position)`) if the target is more than 5 away, it is not reloading, and `bb2<=0`. Otherwise it keeps wandering. `sss` counts shots. It rises with each `ShootRPCAI` call, sets `reload` once it passes `Wepon_Reload`, and goes back to 0 after `Wepon_Reload_time`. In `levelup`, `kk` is the piecewise scale bonus added to the bot's local scale.

The only problem is naming. The logic is fine, but `bb` and `bb2` look like two versions of one thing, when one is a distance and the other is a time. So I'll rename `bb` to `wanderRange`, `bb2` to `wanderTime` and `sss` to `Shoot_Count`. The scale local in `levelup` also gets a new name, `vogan`. That name doesn't say much, but it is local to the method, so changing it can't affect anything else. Each rename has to reach every use: the `Start`-time pick of `ran`, both the chase branch and the idle branch of the update logic, the reload reset, the shot increment and the `Wepon_Reload` comparison.

I could also tidy up the repeated `new Vector3(... Random.Range(-bb,bb) ...)` expression, which appears several times, by putting it in a helper. I'm leaving that out on purpose. A change made only of renames is easy to check, because every edited line should do exactly what it did before. I'm also keeping `bb3` as it is. It is public, so Unity serializes it, and renaming it would drop any values already set on prefabs or in scenes. The three fields I'm renaming are private with no `[SerializeField]` (`sss` has no modifier, so it is private too). That means no saved data depends on their names.

Some odd behaviour stays exactly as it is. `sss` starts at 6 rather than 0, so the first burst before a reload may be shorter than later ones. `bb2` can go below zero in the idle branch, which then picks a fresh wander point every step until the bot reaches one. In the chase branch it is compared with `<=0`, while the idle branch uses `<0`. I'm not changing any of these values or comparisons, only the names around them.

No other file should need changes, since the renamed members are private and `kk` is local. I'll still search the project for the old names to catch reflection or string-based lookups, though that seems unlikely. The RPC name `ShootRPCAI` and the animator parameters `Shoot_b` and `Speed_f` are strings and stay the same.

For checking, the key requirement is that behaviour doesn't change. The project must compile with no remaining references to the old names. A play-mode run should show bots wandering within about 50 units, heading to a new wander point for 0.5 to 3 seconds after reaching each one, chasing targets more than 5 away when not reloading, firing until the shot count passes `Wepon_Reload` and then reloading, and growing in scale at the same rate per level as before. If there is a test harness for bots, the shot-count-to-reload threshold and the level-to-scale values are the most useful things to pin down.